The callers that load form templates still use `TemplateItem` and `FileCategory`. Those names no longer match the template model returned by `TemplateService.GetMoBanPZ` or the application-type enum used across the solution. The callers need to use the model's current type names so the solution builds again and document generation from templates keeps working.

In this file, two branches look up a template with `new TemplateService().GetMoBanPZ(t_bgdm)`. One branch builds a .doc next to a new .xml. The other overwrites `Xmlpath`. Both store the result in a `TemplateItem` variable, then copy `TEMPLE_ROOT_PATH + mbpz.BiaoGeLJ` over the target file before filling it from the xml. The template service now derives from `MoBanPZS`, and its list methods return `List<MoBanPZ>`. Sibling forms are moving from `FileCategory` to `EmSQLX`. The local's declared type here is stale, so it should be `MoBanPZ`.

I could use `var`, which would sidestep the name. I'll use the explicit type instead, to match the other call sites being updated the same way. The behaviour stays the same: the same `BiaoGeLJ` path and the same overwriting copy. Other references to `TemplateItem` and `FileCategory` across the project still need a sweep. A build of the whole solution is the real check, and a smoke test should confirm that the template copy and `AllXmlToDoc` still produce the document.